Nothing in the menu tests covers buying a coin pack in the store. We need a check that a paid pack credits its coins to the saved total exactly once, and that pressing the same pack again does not sell it or add coins a second time.

The menu tests already drive a saved session through the home page into the upgrade screen and the store panel. They cover things like the coin count running down to a new total. But nothing confirms what a completed pack purchase does to the saved coin total. The likely failures are a pack that credits twice, for example from a repeated callback or a second tap, and a pack that stays buyable. I want one test that seeds a known balance of 100 with GameData.SaveCoin, opens the store, and buys Pack_2. It then asserts the saved total with GameData.LoadCoin rather than the animated label, because the label runs down over time.

After the first purchase the total should read 12100. I press Pack_2 a second time and assert the total is still 12100, which covers both double crediting and repeat selling. A short wait after each click gives the purchase handling time to settle. The test makes the store's test double report the payment as completed. That setting is shared state, so I reset it in a finally block to keep later tests from seeing it.